The managed LetstalkDb wrapper gives callers no way to open an encrypted database from a file path, a key and a cipher version. It can only wrap a pointer that already exists. Callers also have to pass an argument array to Execute even when the SQL takes no parameters. Both should be possible directly from C#.

Right now LetstalkDb has only the constructor that takes a raw pointer. Nothing on the managed side calls the native `uniffi_letstalk_core_fn_constructor_letstalkdb_new` entry point. I'm adding a public constructor that takes the filepath, the key and a uint cipher version. It lowers them through FfiConverterString and FfiConverterUInt32 and chains to the pointer constructor, so ownership, cloning and Destroy all keep one path. I wrap the native call in `_UniffiHelpers.RustCallWithError` with `FfiConverterTypeDbError`. That way a bad key or a failed open surfaces as a typed DbException (Database, Cipher and so on) and never gives a null handle. A static factory would also work, but a chained constructor keeps the same shape as the other generated objects.

Execute gets `args = null` as a default. I still need to check how the Value[] lowering handles null, because it probably has to treat null as an empty array. Other files switch the symbol prefix from tallera to letstalk, so the native library has to export the new names. Tests should cover: opening and then executing with no args, a wrong key raising DbException.Cipher, and passing explicit args.